The class declares NUCLEAR_WINTER_SPRITE_BATCH_INDEX as the GraphicsManager batch that NuclearWinter UI drawing goes to, but nothing actually uses it. Every Draw, DrawString, Begin and End override passes a bare 0, and so does the loading widget block at the end of the main Draw. The constant's own comment admits the overrides "pass 0 directly." If anyone ever moves the UI to another batch, editing the constant would do nothing and the UI would quietly keep drawing on batch 0. All UI batch routing should follow that one constant, with comments that match.

Right now NUCLEAR_WINTER_SPRITE_BATCH_INDEX is a public const int set to 0. The overrides that route NuclearWinter's sprite batch calls into GraphicsManager ignore it. Each Draw overload, each DrawString overload, the five Begin overloads and End all pass the literal 0 as the batch index. The loading widget drawn at the end of the main Draw method also uses 0 for both GraphicsManager.Begin and GraphicsManager.End. The comment on the constant even says the overrides pass 0 directly. So the constant only documents the value; it doesn't control it.

The problem is that the same fact lives in many places. The value matches today, so behaviour is correct. But changing the constant would change nothing. Worse, someone who changed it and updated only some call sites could end up beginning one batch while drawing into or ending another. That kind of mismatch tends to show up as a runtime failure from GraphicsManager or as UI quietly missing from the frame. Routing every call through the constant gives one place to decide which batch the UI uses.

Another option would be to drop the constant and keep the literals. But the constant is public, so other code may refer to it, and I'd have to check that before removing anything. A named index also reads better than a magic 0 spread across about twenty signatures. A private helper that wraps the batch index would be heavier than needed, since each override is already a single forwarding call. So I'll simply pass NUCLEAR_WINTER_SPRITE_BATCH_INDEX wherever the literal sits now. The argument order and all other parameters stay exactly as they are.

The loading widget block needs care. It opens and closes a batch itself, outside NuclearWinter's own Begin/End overrides, using SpriteSortMode.Deferred and SpriteMatrix. Its Begin and End must use the same index as each other. LoadingWidget.Draw probably draws through the overridden Draw methods, so those must target the same batch too, or its draws would land in a batch that isn't open. Switching all three to the constant keeps them in step. Because the constant is still 0, the compiled behaviour should be the same as before. I also need to update the comments. The constant's summary should say the overrides pass it on, the summary above the first Draw override should name the constant instead of "batch 0", and the loading widget comment should say "the UI batch".

I'll also search the rest of the project for other places that hardcode batch 0 to mean the UI batch. This class is the obvious one, but other callers may assume 0 too, and those would have to be fixed separately. I can't be sure from this file alone, so that search still needs doing.

For testing, the behaviour at index 0 shouldn't change, so the useful check is about consistency. Routing a NuclearWinter Begin, a Draw or DrawString and an End through these overrides should hit GraphicsManager with the same index each time, equal to NUCLEAR_WINTER_SPRITE_BATCH_INDEX. The loading widget path should open and close that same batch. If GraphicsManager can be faked or observed, a test that records the batch index for each call and asserts it always equals the constant would catch any future override that slips back to a literal.